Tools decide whether CyteRel is available by checking the service type against vendor-specific names (Okuma, Haas). The connection types are being renamed to describe how they work instead of which machine vendor they came from. The tool requirement checks must follow that rename. Each requirement level should still accept exactly the same kind of service it accepts today, and the connection rule should still hold.

In ToolBase, the requirement switch checks CyteRelService.CyteRelType. For Required, it returns null (nothing blocks the tool) only when the type is Okuma and IsConnected is true. For RequiredWithData, it needs Haas and connected. For OptionalRequiredWithData, it accepts Haas whatever the connection state, or Okuma when connected. The eCyteRelType enum is probably being renamed elsewhere so that Okuma becomes Legacy and Haas becomes Cloud. After that these references won't compile. I'll map them one for one rather than reshape the conditions. The aim is a rename, not a change in behaviour.

The mapping has to be exact. In the OptionalRequiredWithData branch the parentheses stay as they are, so Cloud still passes without a connection check and Legacy still needs IsConnected. Mixing up the two names would quietly swap which tools work with which backend. Other places that use these enum members still need a look. That likely includes the CyteRelManager, the service implementations and any settings or serialized values that store the type by name, since a persisted "Okuma" string would no longer parse. Tests should cover each requirement level against each type, connected and disconnected. For OptionalRequiredWithData, they should show that Cloud passes while disconnected and Legacy does not.